When a barcode field is extracted as a batch field over several documents, codes from earlier documents show up again after each later document, with their confidence raised again each time. Each document's codes should appear exactly once, in document order, with confidence raised once.

Right now, after each file, the loop clears `newAlternativesFile`, adds 100 to the confidence of every entry in `newAlternativesLocator`, and then filters and appends that whole list to `result`. As the existing comment warns, `newAlternativesLocator` is never cleared between files. With two documents, the first document's codes get another 100 and are appended a second time. The first document's codes are therefore counted twice, and with more files it gets worse.

The fix is to boost and filter `newAlternativesFile`, which probably holds only the current file's findings, and to stop clearing it just before use. I could instead clear `newAlternativesLocator` per file. But it probably feeds other logic, so I'd rather not change what it accumulates. I still need to check where `newAlternativesFile` is filled and reset, so it doesn't carry entries across files itself. A test should run a batch field with `DistinctValues` off over two images, one `CODE_128` and one `QR_CODE`. It should assert that exactly `SHIP-1001` and `SHIP-2002` come back, in that order, without repeats.